The audit engine gives wrong answers when it re-audits a driver's log. Clearing old violations before a per-day or spanning re-audit does not match the kind of audit being run, so stale violations can survive or the wrong ones can be removed. Finding where the current duty status began walks back far past the real change of status. We need re-audits to clear exactly their own violations and the status start to be found correctly, so available hours and violations reported to drivers are right.

Three places in the auditor are wrong. Before the per-day audit, ClearViolationRange gets (int)TViolationIndicator.Day, and before the spanning re-audit it gets (int)TViolationIndicator.None. That argument is probably meant to pick out the audit type whose violations get cleared, not a violation indicator. The two enums likely do not line up, so each clear can hit the wrong set, and None may match nothing at all. The fix is to pass (int)TAuditType.PerDay and (int)TAuditType.Spanning, which name the audit being run. I want to check ClearViolationRange and the places that record violations, to confirm they use the same TAuditType codes.

The third fault is in the backward walk from auditTimestamp. The loop keeps going while DutyStatus equals lastDutyStatusStarted OR Start is above int.MinValue. So it does not stop at a change of status: it keeps stepping back until the log reaches the beginning of time. If the status never changes, it may never stop at all. The loop should continue only while both hold. Then logStart ends at the finish of the last record with a different status, or it stops at the int.MinValue boundary. I also need to check the edge where the first record is itself at int.MinValue, so the loop ends cleanly there.

A sibling fix inverts the ShiftRestType == None test, which had been negated. A test should build a simple day: off duty for days, driving at 7, off at 12, driving again at 12.5. It should then check the available Driving, RestBreak, Shift and Multiday hours at 15.5.